When the player's ship is hit while `eksploz` is 0 and fewer than three objects are tagged "eko", `udar` fails on its blast effects. The hit should still cost health and light the fire. Blasts should only play when three "eko" spots exist.

Right now `udar` looks up the "eko" objects only if at least one exists, so `ge` stays null when there are none. It then sets `vatra.active` and subtracts `am` from `zivot` before the `eksploz == 0` branch. That branch instantiates `ekek` at `ge[0]`, and the effects need three spots to stand on, so it probably goes on to `ge[1]` and `ge[2]`. With zero spots it dereferences null. With one or two spots it runs past the end of the array. Because the coroutine dies partway through, the blasts break off half-done.

I'll extend the `eksploz == 0` condition so it requires a non-null `ge` with at least three entries. The damage and the fire are applied before the check, so they are kept either way. I could place only as many blasts as there are spots, but I'd rather skip the effect entirely than play a partial one. A test should hit the ship with zero and then two spots and see no blasts and no errors, with health dropping by each hit. After a third spot is added, the same hit should yield exactly three blasts.